The notepad loses or misplaces work around saving. If I close the window or start a new document, answer "Yes" to the unsaved-changes prompt and then cancel the save dialog, the window closes anyway or the text is wiped. Saving after opening a file can write to an earlier "save as" target instead of the opened file. After "New", saving can silently overwrite the previous file instead of asking for a name. The open and save dialogs do not actually start on the desktop. Cancelling a save must leave everything as it was, and each save must go to the current document's file.

Right now `HoldText` returns nothing, so its callers cannot tell whether the user picked a file or cancelled. In the closing handler, answering Yes runs `HoldText()` and then `Application.Exit()` unconditionally. The new-document path is similar: it calls `HoldText()` and then clears `richTextBox1` and resets the title to "NewNote". A cancelled save dialog therefore still leads to losing the text. The fix is to have `HoldText` return whether it saved. It returns true after writing, and false when the dialog is not OK. Callers then act only on success. In the close handler I fold the call into the Yes condition. A cancelled save then falls through to the existing else branch, which sets `e.Cancel = true` and resets `i = 0`, so the next close asks again. In "New" I return early when nothing was saved.

The plain save method has the same problem in the branch where it shows the dialog itself. If the user cancels, it currently carries on to the code after the if/else, which updates the title from the file names. With nothing chosen that is probably wrong. I add an early return there. I would rather not reroute plain save through `HoldText`, because the branching on which file to use lives in the save method and should stay there.

The wrong-target problem comes from `openFile.FileName` and `saveFile.FileName` staying set across documents. The save method decides where to write based on them, and a stale `saveFile.FileName` evidently wins over a freshly opened file. So opening a file should clear `saveFile.FileName`, and "New" should clear both. Clearing them at the end of the new-document routine covers both the saved and discarded paths, since the early return only happens when nothing was saved. I also set `richTextBox1.Modified = false` after a successful save and inside `HoldText` on success. The unsaved prompt probably keys off that flag, and without this a just-saved document would still ask on close. That needs a look at how the close and new paths test for changes.

The literal "桌面" as `InitialDirectory` is just a relative folder name, not the desktop. I replace it with `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` for `openFile` here and in the designer setup for `saveFile`.

Tests should pin several cases. Yes on the prompt followed by Cancel in the save dialog must keep the text for "New" and keep the window visible on close. Cancelling a first save must keep the text. After opening a file, save must write to it and not to a prior save-as target. After "New", save must prompt and must not touch the previously opened file. Because these flows show two modal windows in sequence, the UI test helper needs a variant of `Answer` that handles several dialogs one after another.